The storm sewer product code is full of `using` directives that nothing in the file needs. One is for `Syrofen.Framework.Support.SUDA`, another is a bare `Support.Library`. They clutter the files and draw IDE and analyzer warnings. We want the unused imports gone and the build unchanged.

The critical storm summary flex table form imports `Syrofen.Framework.Support.SUDA`. It also has a relative `using Support.Library;`, which sits inside the `Syrofen.StormSewerProduct.Application.EditorModel.Tools.Analysis` namespace block. That relative import most likely resolves through the enclosing namespaces, probably to `Syrofen.Support.Library`, which the file already imports by its full name. So it is redundant at best and confusing at worst. I believe neither namespace supplies a type the form uses. I still have to check that dropping `Support.Library` does not change how any name resolves, because a relative namespace can pick out a different type than the fully qualified one.

The same cleanup goes across the other product files, removing Plugin, Licensing, HammerToolstrip, Drawing and other stale imports. One file needs more care. It imports `StructuredFileHelper` as if it were a namespace, but it is probably a static class, so the fix there is `using static`, not deletion. No runtime behavior should change. The test is a clean compile with no new ambiguity errors, and the existing tests still passing.